The MarchDollase preferred-orientation object has no parameter schema: its static type, identifier and minimum tables are declared but never filled in. As a result its uvw, tau and k parameters cannot be read, named or range-checked when input is parsed. It should accept an integer uvw direction plus decimal tau and k, with the proper lower bounds.

In MarchDollase, `_parametersType`, `_parameterIdentifier` and `_parameterMin` are plain static fields with no initializer, so they stay null. Whatever base-class machinery reads them to parse or validate a MarchDollase entry has nothing to work with. I'll initialize them inline with one layout: an integer array for uvw, then two decimals for tau and k, named "uvw", "tau" and "k". For bounds, tau gets a minimum of 0 with the flag false, and k gets a minimum of 0 with the flag true. That flag probably distinguishes exclusive from inclusive bounds, and I still need to confirm which is which. `arrayLength`, `_parameterPossibilities` and `_parameterSpecificDependences` stay uninitialized, so I need to check whether the base tolerates null there.

This is part of a wider cleanup of parameter typing. Elsewhere, atom parameters move to Decimal and drop the ByName combination, and number nodes starting with '#' are now classed as Decimal rather than XML. So tau and k should be typed Decimal, not Number. A test should parse a MarchDollase entry with a uvw triple, tau and k and confirm the values bind. It should also check that negative values are rejected, and that 0 is handled correctly at each bound according to its flag.